The screen tests build their own persistent asset holder instead of using the shared scene fixture. The two now disagree: the shared one has the character skeleton template but no front skeletons, and the private one has the front skeletons and a card texture but no template. A screen can pass against one holder and fail against the game's real setup. The credits check is also too weak, since it would pass while the panel sits inside the hidden settings popup. I want one faithful asset holder for every test, and checks that prove what the player actually sees.

Today the screen tests have a private helper, `Assets()`, that makes a `GameObject` named "AssetManager". It adds an `AssetManager` and fills `m_FrontCharacterSkeletons` by loading the five front skeleton data assets ("Runner", "Dash", "Leap", "Bheem", "Blaze") from resources. It also sets `m_Cards` to a single blank `Texture2D` named "card_shuriken". Meanwhile `Scenes.AssetManager()` attaches the holder through `SceneHost` and gives its `m_CharacterSkeletonPrefab` a `SkeletonAnimation`, but it never loads front skeletons. So the podium, leagues and home-offer tests run against a holder with no character skeleton template, and other tests run against one with no front skeletons. Neither matches the persistent holder the game keeps from its first scene.

I'll fold the front skeleton loading into `Scenes.AssetManager()`, delete the private helper, and call the shared fixture everywhere `Assets()` was used. I could instead teach the private helper to add the skeleton template, but that keeps two builders that can drift apart again. The fixture is the one place that should describe the holder.

The card texture is different. The cards' art is not a project resource, so it does not belong in a fixture meant to mirror the real scene. Only the card-unlock test needs it. That test can add a blank texture named "card_shuriken" to `AssetManager.Instance.m_Cards` itself, with a comment saying why. This relies on the fixture's holder already having a non-null `m_Cards` list, which I should confirm. The old helper replaced the list outright, so that was never exercised. Other tests lose the card texture, and I believe none of them look one up, but the home-offer composed card still needs a look.

The credits check currently asserts only `m_CreditsPanel.activeSelf`. In the shared settings scene the credits parts probably sit under the settings popup. The test also asserts that the settings object is inactive while credits show, so a nested panel would be "active" yet invisible, and the check would pass anyway. The game has the credits panel stand beside the settings popup. The fixture should do the same: unparent the panel and put the close button, scroll, label and draggable panel under it. The test should then assert `activeInHierarchy` for both the panel and `m_CreditsCloseButton`. After closing, it should also check that the panel goes inactive, not just that settings come back.

For leagues, loading the front skeletons through the fixture lets me assert something real. The `SkeletonAnimation` on `leagues.m_Character` should be playing "Front" on track 0. That proves the front skeleton path works end to end, not merely that nothing threw.

Related fixture gaps are worth closing at the same time, since other tests depend on them. The leaderboard item prefab's `m_YouIcon` should start inactive, so the services test can check that only the player's own row shows it. The Facebook share popup prefab should be named "FacebookShareBheemPopup", since the menu probably finds the open popup by that name to keep its ad bubble off. The services test should find it as "FacebookShareBheemPopup(Clone)". Each new assertion pins down behaviour that a player would see: the credits visible and closable, the podium and leagues drawn with front skeletons, and the won card showing its texture.